Pausing and then resuming right away can hand out hearts the player never earned. The pause records the last play time in a form that the resume's heart recharge does not expect. An immediate resume should leave the heart count unchanged on every platform.

When SceneManager pauses, it sets Time.timeScale to 0 and saves "LastPlayTime" through SecurityPlayerPrefs as System.DateTime.Now.DayOfYear. That value is only a day number, so it repeats every year. The resume's heart recharge reads the value as seconds since 1970 in UTC, so the elapsed time it works out is probably huge and it grants hearts at once. I'll store the pause time in that unit, as whole seconds from the UTC epoch cast to int. Using UtcNow rather than Now keeps local clock shifts out of the result. Changing the reader to fit the day number would keep the yearly wrap, so I'd rather fix the writer.

The existing off-Android test pauses and resumes with no saved data. I'll seed it with two hearts and add "prefs heart" at the end. The test should pin that the value is still "2", and that the time still stops and starts as before.